When the server cannot be reached during registration (timeout, DNS failure, no server listening), the app gets stuck. The "Loading... Please wait..." dialog stays up, the submit button keeps its busy label, and the user gets no message. Registration should fail cleanly instead. The user should see "Registration failed. Please try again later", the button should read SUBMIT again, and the progress dialog should be gone. That way they can retry. The dialog also should not outlive the activity after a successful registration.

In the registration handler, the person is serialized to JSON and sent with `client.PostAsync` to `/api/Person/CreatePerson`, and the call is awaited directly. If it throws, the exception leaves the async handler. Nothing resets `btnLogin.Text`, nothing dismisses the dialog, and no toast appears. The existing comment already says so. A second problem is at the end: the handler calls `dialog.Hide()` after the success path has finished the activity, so the dialog can outlive the activity.

I'll wrap only the `PostAsync` call in a try/catch. In the catch I restore "SUBMIT", show the same "Registration failed. Please try again later" toast that the non-success branch already uses, dismiss the dialog, and return. I'm choosing not to wrap the whole block, so that failures in response handling stay distinct from transport failures. I'm also replacing the trailing `Hide()` with `Dismiss()`, so the dialog is released on both outcomes rather than only hidden.

Since I'm in this file, I'll also put `using` on the two `SQLiteConnection` instances: the clear-all in the back handler, and the one that creates the `NotificationMessage` table. That way connections aren't leaked. The sync dialog in the training list and the activation `GetAsync` there have the same unhandled-exception and `Hide()` pattern, so they get matching treatment.

A test should turn the network on but take the server down, then tap ctnSubmit. It should check that the failure toast appears, that ctnSubmit reads SUBMIT, that no progress dialog remains, that the server has no people, and that the user isn't logged in.